The catalog folder code no longer fits the reworked catalog types. Item paths, catalog entries and the catalog context have each settled on one way to read a path's text, an entry's path and kind, and the service behind a context. This folder class still calls the older accessors, so it is out of step with the other catalog classes. I want it to build against the current types and keep working as before: loading children, looking them up by path, and creating folders, reports and data sources on the server. Every caller should key and compare paths by the same text.

Today CatalogFolder reaches its collaborators through older accessors. It builds its base from context.GetItem(path). It takes an entry's path with entry.Path() and its kind with entry.Kind(). It reads a name's text with name.Path() and gets the server-facing object through Context().Catalog(). The neighbouring classes are moving to one shape. FolderNode keys its dictionaries by Source().Value where it used to call Text(). ReportServiceProxy passes Source().Value to CreateCatalogItem and CreateDataSource in place of GetPath(). CatalogItemAdapter turns Path and PathReference into methods. This class has to follow suit or it stops lining up with the rest of the catalog code.

The heart of the problem is that one idea, the text of an IItemPath, has been spelled three ways: Path(), Text() and GetPath(). That is fragile, and not only in style. The childFolders and dataSources dictionaries here are keyed by that text. AddChildFolder and AddDataSource insert with the same Path() accessor that ContainsChildFolder, GetChildFolder, ContainsDataSource and GetDataSource look up with, while FolderNode uses Text() on both sides. So the whole lookup depends on each class's accessor returning the same string for the same path. I am settling on the Value property for every insert and every lookup, so the key is built the same way on both sides. FolderNode, ShouldBeHidden and the "moved" check in the report sync already compare paths through Value, so a folder built here keys the same way they compare.

For entries I use the ItemPath and Kind properties. They feed ReportName.FromPath in the private constructor and the ConfigurationStore and DataSourceItem constructors. They also drive the LoadItem switch and its log lines. For creation I go through Context().Service for CreateFolder, CreateReport and CreateDataSource. I could have kept thin forwarding members with the old names on the context and entry types to keep this file untouched. That would leave two spellings alive, which is exactly the drift that makes keying fragile, so I am not doing it. Path() on the folder itself stays a method, in line with CatalogItemAdapter.

The public constructor moves from GetItem to FindItem. I have not confirmed that the two behave the same when the path does not exist. If FindItem can hand back null where GetItem threw, the base constructor gets a null entry, and the check that follows only tests context. That needs a look before I rely on it. The constructor also calls context.FindItem before its own null check on context runs, which was already true of GetItem. That ordering stays as it is.

Other edge cases stay as they are. Dictionary.Add still throws on a duplicate folder or data source key, as the FolderNode comments describe. Reports are still keyed by Guid through AddReport, and in CreateDataSource the new item is still returned without being added to dataSources. CreateChildFolder still joins Path() with name.Value through PathUtility.JoinPath. So a child whose key is the joined text will only be found later if the caller passes a path whose Value matches that text exactly. Any other caller still on entry.Path(), Kind() or Catalog() has to move too, and the compiler should show me where.

A test should pin the round trip. Loading a directory, report and data source entry through LoadItem should land each one in the right collection by its Kind. ContainsChildFolder and GetChildFolder should then find a folder by an IItemPath whose Value equals the entry's ItemPath. The same should hold for data sources. CreateChildFolder and CreateReport should send the joined path and the folder's Path() to the service. A further test should fix what the public constructor does when FindItem finds nothing.